The generated table serializers carry redundant local aliases in their repeated-field read loops. Inside each do/while that reads sub-messages, a fresh local like `items`, `list` or `target` is bound to the list that is already in scope, and the element is added through that alias. This clutters code that people read and maintain. The loops should add straight to the existing list, with behaviour unchanged.

In this file, the loops for `EquipItemRecord`, `EquipItemStruct.Weapons` and `EquipItemStruct.Weapon_ui_transform` each declare a local `items` on every pass of the do/while. It points at the same list as `records`, `weapons` or `weapon_ui_transform`, and nothing else uses it. The loop then calls StartSubItem, Read with a null instance, EndSubItem, and `items.Add`. Since the alias is only a second reference to the same object, I can drop the declaration and call `Add` on the outer variable. Semantics don't change: the same list gets the same items in the same order, and the StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition stay as they are.

The same pattern shows up in the other serializer files, sometimes as a double alias (`list`/`list2`) or as a copied foreach source in the write path. I'll apply the same cleanup there so the files stay uniform. Where a single alias is still kept, as with `list` in the BattleSkillRecord loop, I'll only remove the redundant second one. No new logic is needed. A round-trip test should deserialize tables with several repeated entries and check that the counts and the order of elements are the same as before.